When the freeze ends, the freezy canvas closes and the freeze flag clears, but the game clock stays stopped. Players are left with a frozen timer after the freeze is over. When the freeze finishes, the clock should start running again.

The freeze timeline is started by three coroutines: freezeWait, freezeOutWait and beforeFreeze. The ending step hides freezyCanvas, removes it from labels and sets isFreezy to false. The clock is a separate timeCounter component with a stop field. That field is probably set to true somewhere when the freeze begins, but nothing at the end of the freeze sets it back. So the clock stays halted once the freeze effect has ended. I still need to confirm where stop gets set to true.

The simplest fix is to set stop to false on the timeCounter in the same place where isFreezy is cleared, so both end together. I'll reach it with FindObjectOfType<timeCounter>(), which assumes exactly one counter exists in the scene. That should be checked, and a null result would throw. I'll also update the timeline comment so it says the clock resumes. A test should confirm that after the full freeze sequence, isFreezy is false and the counter's stop is false.